The test suite can compile a controller's OPC UA server interface, but nothing checks that the compiled interface actually ends up on the device. A test is needed that downloads the compiled interface and confirms the device then holds it with its binary, data mapping and ES data files.

The test class already covers compilation through HostFixture running job "O7". For "O7", the compile reports RID 0x89460020 for S, plus sizes for the AS record, data mapping and ES record. Nothing yet checks the download to the device. A new host job "O9" compiles first and then runs the ServerInterfaceDownload service through its pre-download, download and post-download steps. It ends by printing the device's object tree, with each child on its own line, indented two spaces per level, and with its RID in hex. So the test can assert the result string rather than inspect the device directly.

I use the same arguments as O7 ("A", "S", and machine.xml with NodeSet), so the two tests match. I assert with EndsWith because the compile output comes first. I build the line breaks with Environment.NewLine, because that is what the job uses. The expected tree is AddOnConfiguration (0x16), then OpcUaAddOn (0x85), then S (0x89460020), and under S the three files at 0x89460021, 0x89460022 and 0x89460023. This checks both the "Ok" status and the exact nesting, so a file missing or put under the wrong parent would fail the test.